Madara's skill tuning is scattered as bare numbers across the skill states. The flight state alone hard-codes the dash launch speed, how long that dash carries, the take-off blast radius and damage, the flight speed multiplier and the minimum climb while jump is held. Other skills (the wood attacks, the meteor, the dive) do the same. Balancing any of these means hunting through state logic, and a value that appears twice, like the dash speed, can drift out of sync. All of these tuning values should live in one shared place per character, so balance changes are made in one spot.

The flight skill state currently repeats literals. The dash velocity is set to `dash * 36f` at take-off. Then, while `fixedAge < 0.55f`, `FixedUpdate` lerps from `dash * 36f` toward the player-driven velocity, using `fixedAge / 0.55f` squared as the weight. So both 36 and 0.55 each appear twice, and they must match or the carried momentum jumps at the hand-off. The take-off `BlastAttack` uses radius 9 and base damage 5 × damageStat. `Steer` multiplies moveSpeed by 2.3 and floors `flight.y` at 11 while jump is held.

I'll point all of these at named fields on the shared static-values class that the other Madara states are moving to. Those states use names like `diveSpeed`, `meteorCastTime` and `woodAhead`, so the flight names will be `flightDashSpeed`, `flightDashTime`, `takeoffRadius`, `takeoffDamage`, `flightSpeedFactor` and `flightClimb`. Local constants inside this state would also remove the duplication. But they would leave flight as the odd one out, when the aim is a single tuning surface. I'm leaving `baseForce` 2200 and `bonusForce` up 600 as literals for now, matching how the dive state keeps its forces inline. The 0.0001 epsilon and the 0.1 walkSpeed floor are numerical guards, not tuning, so they stay too.

The class needs these fields declared with exactly the current values. Otherwise this stops being a pure refactor. The comments quoting 36 units per second, 0.275 s holding 75%, and "at least 11" will stay accurate only while the defaults stay as they are. They should probably be reworded so they don't go stale the first time someone retunes. The `fixedAge / flightDashTime` division must never see zero. If someone sets `flightDashTime` to 0, the `fixedAge < 0` guard simply never enters the branch, so there is no divide-by-zero. It is worth a comment all the same. If these are plain static fields rather than const, config overrides become possible later, but that is out of scope here.

A test should pin the behaviour as unchanged. The initial velocity should equal dash × 36. The lerp weight at half the dash time should be 0.25 (75% of launch velocity retained). The take-off blast should have radius 9 and 5 × damageStat. Flight speed should be moveSpeed × 2.3, and vertical speed with jump held should be at least 11.